The rental-cloud panel and the pause menu set and clear UI selection through a null-propagating call on the current EventSystem. That operator does not honour Unity's own null check, and a missing EventSystem would silently leave the menu with no focused button. Selection should go through a plain access instead.

Today the panel's open method selects the first entry of _List_Btn, or _Btn_关闭 when the list is empty, through `EventSystem.current?.SetSelectedGameObject`. F_关闭 clears the selection the same way. The pause state's OnEnter and OnExit follow the same pattern with _Btn_继续游戏. The C# `?.` operator skips Unity's overloaded equality. A destroyed-but-referenced EventSystem still gets the call, so the guard only catches a true C# null. In that case it hides a scene without an EventSystem, which leaves keyboard and gamepad players with no focused button and no error.

I am dropping the `?.` in both files rather than replacing it with an explicit `!= null` test. Every scene that opens these menus is expected to have an EventSystem, so a missing one should fail loudly and visibly. The edge case that still needs a look is teardown: if F_关闭 or OnExit runs after the EventSystem is gone, it will now throw, so those close paths are worth checking. A test should open the panel in a running game and check that selection lands on the first button, or on the close button when there are none. It should also check that closing clears the selection and that _CanPlay and timeScale are restored.